On this form the vacancy schedule and the split panel are both put in the same single cell of the layout table, so they overlap, and the table does not resize with the window. The schedule should sit on top and take the free space, with the split panel in a fixed-height strip below it, and both should follow window resizing.

Right now tableLayoutPanel1 has RowCount 1, but it already declares three row styles: a 100% row, a 177-pixel row and a 20-pixel row. Both splitContainer1 and SchedVacancy are added at column 0, row 0, so they fight over one cell. The panel also has no Dock setting, only a fixed Location of (-5, 25), so it keeps its designer size when the window grows or shrinks. The row styles show how the layout was meant to work. The simplest fix is to follow them rather than add anchors or move controls by hand in resize code.

So I set RowCount to 3 and move splitContainer1 to row 1, the 177-pixel strip. SchedVacancy stays in row 0, which takes the remaining height. The third row stays as a 20-pixel gap. I dock the table with Fill so it tracks the form, and the Location value no longer decides its position. I still need to check the docking order against any menu or toolbar at the top, so that the filled table does not slide under it. I should also check that splitContainer1 itself is docked so it fills its row. To test, I open the form, resize and maximize it, and confirm that the schedule grows while the lower panel keeps its height and nothing overlaps.